The calibration screen spells the same folders and files several ways: "calib" and "CALIB", "CLBE"/"CLBH" against lowercase card names, "impd.bin" against "IMPD.BIN", "regressreport.TXT" against ".txt". The forecasting screens mix "forecasting", "Forecasting" and "FORECASTING" as well. Where the file system treats case as significant, files are not found, old copies are not deleted, and near-duplicates appear. Every path should use one spelling that matches the names on disk. Separately, when a calibration run fails, the screen should close the Processing window and return to the main menu, as P6_E's Main Menu button does.

Today this screen builds every path by concatenating app_path with a literal string, and the literals disagree about case. The employment loop copies the card "\TELUM_SYS\CALIB\CLBE" & empl & ".out" but writes the numbered output to "\TELUM_SYS\calib\ecalib" & empl & ".out". copycard deletes "\TELUM_SYS\calib\binclb.crd". The load routine checks "\TELUM_SYS\calib\dcalib" & n & ".out" and copies "\DATA\impd.bin" into "calib\impd.bin". The cleanup step deletes "regressreport.TXT". On a case-insensitive volume all of these resolve to the same entries. The P7_3 comment says so directly: calib and Calib name the same folder.

That assumption is the cause of the problem. If the folder is case-sensitive, Dir returns "" for a name spelled differently from the file on disk. The Kill that should clear an earlier copy is then skipped, and FileCopy writes a second file whose name differs only in case. Worse, the load check that decides whether calibration has already run never finds dcalibN.out or ecalibN.out, so the tick marks and the Next button come out wrong.

I want one spelling per entry, the one the files really use. That means "CALIB" for the directory everywhere. The cards are lowercase "clbe"/"clbh", and ecalib, emprese, dcalib, drmresh and binclb.crd stay lowercase too. The impedance file is "IMPD.BIN" in both DATA and CALIB, and the report is "regressreport.txt". "PARMSH" already matches and stays as it is. I am also dropping the trailing backslash from WorkingDirectory so it has the same form as the other directory strings. I considered building paths through a helper or Path.Combine, but that would touch every call site and still not settle which spelling is right. Fixing the literals keeps the change narrow. The forecasting screens (P7_8, P7_24, P7_8_1B, P7_3) get the same treatment: "FORECASTING" and "CALIB\DATA" in uppercase, and ".bin" in lowercase for the per-year IMPD names, so the writers and readers in different screens agree.

On the failure path, after calibexe reports an error, the code already calls ExitToMainMenu and then exits the sub, but this class has no such routine. I will add a small private one that closes Processing and calls P6_E.btnReturnMain_Click with Me and EventArgs.Empty. That gives the user the same result as the Main Menu button and avoids copying its logic. I still need to check that btnReturnMain_Click can be reached from here, and that calling it while Processing is closing leaves no stray forms open.

Edge cases. A user who already has files written under the old spelling on a case-sensitive folder will keep them as strays. Once the names match they will be found and overwritten, but stale variants may still sit beside them. Anything else that reads these files, such as the external CALIBTEL, the GIS copy step or other forms, probably expects the same names and needs a look, especially binclb.crd and the lowercase ".bin" IMPD files now used in P7_8_1B.

A test should run calibration against a case-sensitive CALIB folder. It should confirm that binclb.crd is replaced for each category, ecalibN.out and dcalibN.out appear exactly once, IMPD.BIN reaches CALIB, reopening the screen detects the earlier run, and a forced calibexe failure closes Processing and lands on the main menu.